The gem-equip panel for viewing another character's gems has redundant explicit integer casts where it indexes its slot list. They add noise for readers and static analysis. Please remove them without changing which slot is created, stored or returned for any index.

Right now the slot setup loop stores each new UIOtherCharacterGemSlot at mUIGemSlotList[(int)b], and the slot getter returns mUIGemSlotList[(int)index] when index is below 4, otherwise null. The casts do nothing useful. The index variables are probably a narrow integer type such as byte, which converts to int implicitly, so the compiler widens them anyway. Dropping the casts keeps the generated behaviour the same.

Before I rely on that, I need to check the declared types of b and index, and whether mUIGemSlotList is an array or a List. A List indexer takes only int, so the change holds only if both types convert implicitly. The index < 4 guard and the null return stay as they are. This is part of the same cast tidy-up in other UI code, where the percentage divisions keep a float cast on the denominator so they still divide in floating point. A test should confirm that indices 0 to 3 return the same slot components as before and that 4 and above still return null.